When a RadioButtonGroup's selected value is set from code or a binding, the group's checked-changed callback fires twice for the matching button. Listeners such as quiz pages see a duplicate notification. Setting the value should raise the event exactly once.

In OnSelectedValuePropertyChanged I walk the children and compare each child's Value to the new value by ToString text. On a match I set child.IsChecked = true and then invoke layout.OnCheckedChanged by hand. Setting IsChecked probably already goes through Radio_CheckedChanged, which raises OnCheckedChanged itself, so listeners get the event twice. The fix is to drop the manual invoke and let the button's own change path raise it. I'll note in the comment that checking the button raises the event once, through Radio_CheckedChanged. The other option, muting the handler while the property changes, means more state for no gain. A null value still leaves every button unchecked and raises nothing. If the child is already checked, setting IsChecked again probably raises nothing now, where before the manual call always fired. I still need to check that no caller relied on that.

A test should set the selected value on a group and count OnCheckedChanged calls, expecting exactly one for the matching button. It should also cover 1 against "1" and a null value. I should look at whether any quiz page handler relied on the double call. The video quiz test that checks radio buttons and then taps 确定 is a useful end-to-end check here.